The UI controls and converters around group and device selection use vague local names. There are pattern variables called `temp`, a reused `object temp` in the image converters, a `select` that holds a root enum, and a flag called `isLocked` that actually carries the selected state. This makes the selection logic hard to read and easy to misread. I want these names, and the related handler and parameter names, to say what they hold. The behavior must not change at all: the same images, the same subscriptions and the same events.

Right now `RxGroupControl` has several static dependency-property callbacks: `OnGroupListChanged` and the four area-size handlers. Each one pattern-matches `obj is RxGroupControl temp`. After that it either unhooks `GroupModel_PropertyChanged` from the old list and calls `UpdateGroupList`, or it writes a star-sized `GridLength` into a row or column when the size is greater than zero. The check-image converter in the same file pulls `values[0]` and `values[1]` into a reused `object temp`. It picks `Check_OFF.png` when the item is not selected and `Check_ON_Lock.png` when the item is selected and the root is `Group`. The code itself is correct. It is just hard to follow, because `temp` says nothing and `select` reads like the LINQ contextual keyword more than a `SelectRoot`.

In the callbacks I'll rename the pattern variable to `control`. In the converter I'll rename the scratch object to `value` and `select` to `selectRoot`. I'll keep the reuse of one `object` slot for both array entries, because splitting it would change the shape of the code for no gain. A full rewrite of the converter with `is` patterns is tempting. I'll hold back, though, so that this stays a pure rename that anyone can check by eye. `value` should not clash with anything inside `Convert`, but I'll confirm that no parameter or local of that name is in scope before building.

The same pattern shows up in the sibling controls. `RxGroupButton.OnGroupChanged` and `DeviceButton.OnDeviceChanged` both use `temp`, and there they become `button`. The group image converter is the one real naming bug. Its second flag is called `isLocked`, and the comment calls it the locked flag, but it is bound to the selection state. I'll rename it to `isSelected` and fix the comment. The `false`/`false` → `Group_Disable` rule stays as it is. In `DeviceViewModel.ChangeSelectState`, the parameter `value` becomes `isSelected`. The logic that refuses a `Self` change while the root is `Group`, and that resets `Root` to `None` on deselect, is left exactly as it is.

A few small tidy-ups go with this. Subscribing `DeviceModel_PropertyChanged` through an explicit `new PropertyChangedEventHandler(...)` becomes a plain method-group `+=`, which compiles to the same delegate. The two-line `RoutedEventArgs args` plus `RaiseEvent(args)` becomes one inline call. `RootButton_Checked` is wired to both Checked and Unchecked, so I'll rename it to `RootButton_CheckChanged`, and its local `check` becomes `isChecked`.

The handler rename is the only part that can break outside C#. The XAML that wires Checked and Unchecked to that handler has to be updated in the same change, or the markup compile will fail. I also need to check for any other XAML or code-behind that refers to it by name. The `-=` unsubscriptions in the changed callbacks still name the same instance methods, so detaching still matches the earlier attach.

Tests should confirm that nothing observable moved. For the check converter, not selected should give `Check_OFF.png` and selected with a `Group` root should give `Check_ON_Lock.png`. A wrong count or a non-matching type should still give no image. The group converter needs the same coverage: `false`/`false` should give `Group_Disable.png`, and a wrong count or non-bool values should give no image. Replacing the group list or the device model should still detach the old handlers, so a change on the old model no longer triggers an update. Toggling a device root button should still call `ChangeSelectState` with the `Self` root.